On a sports track, the route lists for each cat are normalized into world space, but the single key points (landing, top3, top2 and top1) stay in their adjusted local form. Cats end up heading to the wrong spots at those stages. These points need to end up in the same world space as the routes around them, with the same per-cat offset, so each cat lands and reaches each top position where intended.

Right now the setup loop calls _NormalizePositions on each point list and also on landingPoint, top3Point, top2Point and top1Point. The existing comment already admits the problem. Vector3 is a struct, so the single-point calls change only a copy, and the stored fields stay as AdjustPos left them, in local space and without the per-cat offset. exitPoint is handled differently: it is assigned back from TransformPoint. I'll follow that pattern. Each single point is assigned back from TransformPoint(point + baseOffset * m_UseCount). I'm assuming this matches what _NormalizePositions does to each list element. That needs a check against its body so the single points and the list points agree. I'll rewrite the comment to match the new code.

Another option is changing _NormalizePositions to take a ref Vector3. That would touch the helper's signature and maybe other callers, so assigning inline is the smaller step. Ordering matters here. m_UseCount is incremented before normalizing, so these lines depend on where that increment sits. A test should place two cats and check that each top and landing point equals the transformed, offset position, with the second cat's offset larger than the first's.